The static helper on GiocatoreDalLogin that returns the count of unjustified absences is spelled "AssenzeIngustificate", a typo for the Italian "ingiustificate". It should be renamed to the correct spelling everywhere it is used, so the public API reads properly and matches the per-registry methods it delegates to.

Right now GiocatoreDalLogin exposes AssenzeIngustificate(), missing an "i". For the Argo registry it forwards to utenteArgo.AssenzeIngiustificate(), which is spelled correctly, so the wrapper is the odd one out. InfoProtagonista assigns its result to the AssenzeIngiustificate field. That field is already spelled correctly, so the same line mixes both spellings. I want a plain rename with no behaviour change. I considered keeping the old name as an alias that forwards to the new one, but the project owns every caller, so that would only keep the typo alive. A plain rename is cleaner.

Since this is a compile-time rename, every call site has to move together. That means InfoProtagonista, the Start() call in GestioneMenuPrincipale, and the two assertions in ServiziTests. I should still search the whole project for any other reference to the old name. The existing tests already pin the values, 2 in one case and 1 in the other. If they compile and pass under the new name, that confirms the rename left behaviour intact.